Images built by our image class come out wrong whenever flipping, rotating or transparency is involved. When a PNG is loaded with flip flags, the flags are dropped and the image appears unflipped. The quarter-turn rotation flag (4096) produces a scrambled buffer instead of a rotated picture. The encoder that takes x/y flip switches ignores them for the pixel rows it encodes. When converting to a bitmap, nearly transparent pixels do not become the magenta key colour, and genuine magenta is not nudged away from it. All of these should give the image that was asked for.

The PNG path converts ARGB pixels to 4-bit shorts and then calls createRGBImage_withflip with a hard-coded 0, so whatever flipflags the caller supplied never reach the flipping code. Passing flipflags through is the obvious fix. Once that happens, the 4096 branch actually runs, and it is broken. Inside the loop it overwrites tryx with tryy, indexes the source with i * tryimagewidth, and writes sequentially through posinnewarray. The result is a row-repeated copy, not a rotation. I'll read each source pixel at tryy * width + tryx and write it to tryx * tryimagewidth + tryimagewidth - 1 - tryy, which is a clockwise quarter turn. That makes posinnewarray unnecessary. The destination stride has to be the rotated width, meaning the source height. I still need to confirm that tryimagewidth and tryimageheight are swapped before this loop, and that the swapped dimensions are used afterwards. Non-square images are the case a test must cover.

For the encoder that builds geno2 row by row, fx and fy currently do not affect the encoded rows. The simplest approach is to flip pixdata into a fresh width*height buffer up front whenever either flag is set. That keeps the run-encoding loop unchanged and avoids threading reversed indices through it. Applying both flags together gives a 180° turn.

In the bitmap conversion, c is composed from a, r, g and b before the colour-key adjustments. As a result, setting g=1 for pure magenta and forcing magenta when a<7 currently have no effect. Composing c after those adjustments fixes it. Alpha itself stays as read. A test should check four things: a PNG loaded with a flip flag comes out mirrored, a 2x3 image rotated with 4096 becomes 3x2 with the expected pixel placement, fx/fy encodings match a hand-flipped source, and pixels with a<7 map to the key colour while original magenta does not.